The example program only shows the assisted-patients list call succeeding. It never shows how the service reports an authentication failure. It should also demonstrate that call with a wrong PIN and print the outcome and errors, so users can see what a rejected request looks like.

Right now the example builds a request for the patient list, fills in the doctor through the Medico helper, calls servizi.ElencoAssistiti, and prints each Paziente. It then moves on to the prescription-pad request. A reader sees only the happy path. Nothing shows what Esito and Errori contain when the credentials are rejected.

I'll reuse the same request object, overwrite assistiti.Medico.PIN with a dummy value, call ElencoAssistiti again, and pass the result to the existing Stampa helper. That helper takes a label, the outcome, a string and the error list, so I pass an empty string because there is no result value to show. Reusing the request keeps the example short. It does mutate the doctor data, but the later requests each call Medico on their own fresh objects, so they probably aren't affected; I still need to confirm that. I'm assuming the service returns errors in the response rather than throwing, which also needs checking.